When the 1.0 workspace migration fails on a single playlist, that playlist is lost for good. The workspace still moves to 2.0, and its inline playlist list is cleared even though the failed playlist was never stored, so it is never retried. A cancellation during migration is also swallowed and logged as an ordinary failure. Migration should leave the workspace at 1.0 whenever any playlist fails, so the next start can retry, and cancellation should propagate to the caller.

Today MigrateIfNeededAsync loops over workspace.Playlists and stores each one. Any exception is caught and logged as a warning. After the loop it runs unconditionally: it builds PlaylistIds from every playlist, empties the inline list, and marks the workspace as v2.0. The existing comment says outright that failed playlists get ids and are dropped. The catch-all also traps OperationCanceledException, so a cancelled token looks like a series of per-playlist failures and the migration carries on to "finish". I'll add an exception filter so cancellation escapes. Then, after the loop, I'll compare the migrated counter with workspace.Playlists.Count and return false before touching anything when they differ. Returning false goes beyond the documented contract, which gives false only for a non-1.0 workspace or an empty list, so that comment needs widening.

I chose this over dropping only the failed entries because the workspace stays at 1.0 with its full inline list, which keeps the retry path trivial. According to the new comment, playlists already stored get skipped on the next attempt. That skip probably relies on logic that isn't in this hunk, and I should check it. The test should cover three things. A workspace that has one nameless playlist returns false and keeps Version "1.0" with both playlists. A pre-cancelled token throws OperationCanceledException. The happy path still clears and upgrades.